Dungeon generation sometimes crashes with an index-out-of-range error. This happens when no candidate room qualifies during room selection. In that case generation should go on without placing the prefab for that room, not abort.

In two places in DungeonGenerator, a loop collects qualifying rooms into listHope, and then room is set from listHope[Random.Range(0, listHope.Count)]. When listHope is empty, Random.Range(0, 0) returns 0 and indexing the empty list throws before execution reaches the later `if (room != null)` check. The existing comment in the first spot already says this. That null check was clearly meant to cover the no-candidate case, so the fix is to index only when listHope.Count > 0 and otherwise leave room as it is.

I should make sure room really is null on that path, because it is probably initialised earlier in the method. listRoom.Remove(null) should be harmless, and it is left as is. I also need to rewrite the comment so it describes the new behaviour. A test should force a layout where no room qualifies and check that generation finishes without placing that room's prefab.